Two pixel-scanning routines compute their starting byte pointer through a needless chain of casts on `testinfo.pImgMem`. That makes a spot that already carries a careful overflow note harder to read. The start pointer should be written plainly, with results unchanged.

Both routines build `vStart` by converting `testinfo.pImgMem` to `IntPtr`, then to `void*`, then to `byte*`. Only then do they add `(long)start.Y * testinfo.rowpitch + start.X`. The middle steps add nothing. `pImgMem` is probably already an `IntPtr` or a raw pointer, and either converts straight to `byte*` with one explicit cast. Going through `void*` reads as if some special reinterpretation were needed, which it is not. I will cast directly to `byte*` in both places. I leave the `(long)` widening and the rest of the offset expression exactly as they are, because the comment above the pointer line in the first routine explains why that widening matters for large images.

This is a readability change, not a behaviour change. The address computed and the loop over `length` stay the same. Other places in the project may use the same cast chain, and they are worth a look so they stay consistent. A test should confirm that both scans still return the same `results` as before. It should include an image tall enough that `start.Y * rowpitch` exceeds 32-bit range, to show the widened offset still applies after the simpler cast.